The headless harness that plays the game from text commands doesn't match the real scene closely enough. Pressing "Type.method" only looks for a scene object with that name. So a button wired to one specific manager on the game object, such as GuiManager.showAd, can't be reached when another component there has a method of the same name. The screen dump also skips panels with no children, like an ad or tutorial-end overlay, so tests can't see them open or close. Both should work the way the game does.

Right now `press` splits the button name on dots. With a prefix, it looks up a GameObject by that name and tries every MonoBehaviour on it. Without one, it tries every component on the game object. A button meant for GuiManager.showAd can't be told apart from a same-named `showAd` on another component, because no object is called GuiManager. So I'll first filter the game object's components by type name. If no component's type matches, I'll fall back to `GameObject.Find`, which keeps "mainOne.buy" working. One edge case: if neither a type nor a scene object matches, `Find` returns null and `GetComponents` on it throws. That matches what happens today when the named object is missing.

In `look`, a Canvas child is listed only if it is active and has children. That hides empty panels such as the ad overlay and the tutorial-end screen. But plain sound sources also sit under the Canvas and have no children, so simply dropping the child check would flood the dump. Nothing about a sound source shows on screen, so I'll skip any top-level child that carries an AudioSource. I prefer that to a name list, which would rot as panels are added.

The scene builder should now parent the dragons, mission entries and lair upgrade items under the panels that show them. That way the dump nests them ("main/health", "firstUnlock/firstUnlockButton") and they vanish when the panel hides. Tests should pin down these points. "GuiManager.showAd" opens an empty "ad:" line and pauses the game, and the plain "showAd" then closes it. "tutorialEnd:" appears and then goes away. Upgrades show only under an active panel.